The pager control's code is hard to read and maintain. Simple decisions in `RefreshControl`, the Go button handler and `Dispose` go through temporary boolean flags with inverted checks. The Chinese captions (first, previous, next and last page, confirm, and the page/record info label) are written as hex escape sequences, so nobody can tell what a button says without looking it up. I want the same logic written directly and the captions written as readable text. The control's behaviour and what it shows on screen must not change.

Today `RefreshControl` sets a local `flag` to whether `PageIndex < PageCount`. It then tests `!flag` in a second if/else to decide whether `buttonLast` and `buttonNext` are enabled. `buttonGo_Click` does the same kind of thing. It sets `flag` to true when parsing fails or `i` is not positive, and otherwise to `i > PageCount`. Only when `flag` is false does it assign `PageIndex`, and it does so by calling `int.Parse` on the text a second time, even though `TryParse` has already produced `i`. `Dispose` copies `disposing && components != null` into `flag` and then branches on it. Each of these is a single condition spread over two branches.

The fix is to branch on each condition directly. In `RefreshControl`, the `PageIndex < PageCount` test enables `buttonLast` and `buttonNext` in one branch and disables them in the else, just like the existing `PageIndex > 1` block for first and previous. For the Go button, I combine the checks: parse succeeds, `i > 0`, and `i <= PageCount`. That is the exact negation of the old flag. Then I assign `i` to `PageIndex`. `RefreshControl` still runs in every case, so bad input still resets the textbox to the current page. `Dispose` tests the condition inline.

I considered keeping a named boolean such as `hasNext` for readability. The conditions are short enough that the name adds nothing, and the first/previous block already reads well without one. Reusing `i` instead of calling `int.Parse` again is also cleaner: the string cannot change between the two calls, so the value is the same and one parse is simply wasted.

For the captions, I replace the `\x` escapes with the literal characters: 第 … 页 共 … 页 … 记录 for the label, and 确定, 末页, 下页, 上页, 首页 for the buttons. These are the same code points, so the rendered text does not change. The text is not affected by the fact that C# `\x` can take up to four hex digits: each escape here uses exactly four, and a space, another escape or the closing quote follows it. The real risk is the source file's encoding. The file has to be saved as UTF-8, preferably with a BOM, so the compiler reads the characters correctly. I need to check how the file is saved now and how the build treats it, or the labels will turn into garbage.

Edge cases stay as they are. When `PageCount` is 0, no positive `i` satisfies `i <= PageCount`, so Go never changes the page, as before. Input of 0, a negative number, or non-numeric text is still ignored. `PageIndex == PageCount` disables next and last, and `PageIndex == 1` disables first and previous. I leave untouched whatever happens after `components.Dispose()` in `Dispose`, probably the call to the base class.

Tests should pin down the button enabled states at the first page, a middle page and the last page, and also when `PageIndex` equals a `PageCount` of 1. They should check that `labelInfo.Text` matches the expected Chinese string for given values, and that the button captions equal the literal strings. For Go, they should cover empty text, non-numeric text, 0, `PageCount + 1` and a valid page. The first four should leave `PageIndex` unchanged, the valid page should set it, and in every case the textbox should end up showing `PageIndex`.